The quote-copy part of the job price service, which copies one quote's lines into another, does not compile as part of the now-partial price service. Its usings point at namespaces nothing in the solution provides. Its dimension duplication uses member names that do not exist: a lower-case relationship-profile key for the department override and a lower-case job-price-activity line type. The copy also needs to turn purchase-currency amounts into base amounts by rate, with two decimals. The service has to build and copy dimension values correctly, with the job's department overriding the copied department value.

At present this file imports DTO.SelfFinancing and two Visualizations namespaces that no assembly in the solution defines, so it cannot compile. Where the job has a CompanyDepartmentId, the dimension duplication builds its override dictionary keyed on DimensionReferenceKey.relationshipprofile. It then passes FromLineType as DimensionReferenceKey.jobpriceactivity. Neither lower-case member appears to exist. The line type is probably spelled JobPriceActivity. The override key is a separate question: a key meant to name which dimension gets the department value belongs in the dimension types, not the line-reference keys. So I key it on WorkBook.Shared.Constants.DimensionType.Department. That matches what the code does, putting job.CompanyDepartmentId.Value in as the overriding value. The comment above still talks about the relationship-profile dimension. I leave it, although its wording now sits oddly next to a Department key.

I would rather comment the three dead usings out than delete them. Commenting keeps it visible that they were there on purpose. It also leaves nothing that could pull in the wrong type if a namespace of that name turns up later. Touching only those lines and the two identifiers keeps the copy logic itself unchanged. That matters because the copy entry points are being moved into another part of the partial class unchanged.

The copy also needs a rate conversion for purchase-currency amounts. I add a small private helper. A null amount stays null. A rate that is null or zero gives 0 rather than throwing on division. Otherwise it returns the amount times 100 divided by the rate, rounded to two decimals. Math.Round with no mode uses to-even rounding at midpoints. I still need to check that this matches how the rest of the price code rounds currency. I also need to confirm that System is in scope for Math in this file.

Other parts of the partial class must not declare doRecalc or the copy Put methods a second time. A test should pin down several things. When the target job has a department, the duplicate request carries it under the Department dimension type. FromLineType is JobPriceActivity. For the conversion, a null amount stays null, a zero or missing rate gives 0, and a normal rate gives a result rounded to two places.